The ad mediation startup only prepares rewarded ads. Interstitial ads are never handed the Supersonic app key and the device id, so they cannot work. Interstitials should be set up at startup in the same way rewarded ads are, so the game can show them.

Today, AdMediation.Init starts the Supersonic agent. It then stores SystemInfo.deviceUniqueIdentifier in m_uniqueId and calls RewardedAds.Init with the app key and that id. No interstitial setup happens anywhere in Init. I want InterstitialAds.Init to receive the same app key and the same m_uniqueId, called right after the rewarded setup. That way both ad kinds share one agent start and one device id, and there is no second lookup or second agent. I also update the summary comment to name both ad kinds.

I still need to check that InterstitialAds exposes an Init taking the key and id. I also need to check that its show path only runs after Init. It is probably worth seeing whether interstitials need a show method on AdMediation next to ShowRewardedAd. A test should pin down that after Init, the interstitial side has been given the same app key and device id as the rewarded side.